Showing the loading spinner interferes with unrelated animations. When the spinner starts, every running DOTween tween in the scene jumps to its end state, so a button's press animation, for example, snaps instantly instead of playing. Starting the spinner should reset only its own fill and leave all other tweens running untouched.

At the start of the kurukuru coroutine, DOTween.CompleteAll(false) runs before cir1.fillAmount is set to 0. Its aim is to finish a fill tween left over from an earlier showing, but it completes every tween in the game. The fill tweens are created with DOTween.To on a getter/setter pair and have no target, so nothing else currently separates them from other tweens. My fix is to tag both the fill-up and fill-down tweens with SetTarget(cir1) and complete only those with DOTween.Complete(cir1, false). I could keep a reference to the latest tween instead, but each cycle creates two tweens, and completing by target covers whichever one is still running without extra fields. I keep Complete rather than Kill so the existing reset behaviour stays the same.

The test should press a button with ButtonInteractive.OnTouchDown, which probably starts a scale tween, then activate UI_Loading. The button's scale must still be 1 immediately afterwards, and the fill and clockwise values sampled every 0.25 s must match the old cycle.